The job export writer ignores the configured row delimiter: every row ends with the writer's default newline, whatever RowDelimiterType or CustomRowDelimiter is set to. Rows should end with the chosen CR, LF, CR-LF or custom string, so that consumers expecting a specific line ending can read the export.

Right now WriteJobEntry joins the formatted values and calls writer.WriteLine, so the line ending always comes from the StreamWriter's NewLine. The existing comment even admits that neither CustomRowDelimiter nor RowDelimiterType has any effect here. These settings are exposed to users, so silently ignoring them is a bug, not a design choice. I'll write the joined values with Write and then append the delimiter myself. For Custom I write CustomRowDelimiter. For the CR, LF and CR-LF types I take the string from the PADecodeAttribute on the enum value through GetAttribute, which keeps the mapping on the enum instead of in a switch. For None I keep calling WriteLine so the current behaviour stays.

One edge case: every non-Custom, non-None member of PAJobExportRowDelimiterType probably needs a PADecodeAttribute, or GetAttribute may return null. That still needs a look. A null or empty CustomRowDelimiter would make Write emit nothing, which may or may not be wanted. Tests should check the exact trailing bytes for each delimiter type, for a custom string, and for None.